The main form's code is hard to follow because its names describe the wrong things. The handler that releases every player from his club and empties every club squad is named as if it imported data. The field that holds the progress window is named like sort state. The two options dialogs are named as help and about dialogs. Several buttons and menu items carry copy, paste or export names that do not match the menus they belong to. I want every name in the form to say what the thing actually does, and the form's behaviour must not change.

Right now MainForm2 works, but its names mislead anyone reading it. StartImport checks Divisions and refuses a second run while the worker is busy. It then opens a ProgressForm, sets the bar Maximum to clubs plus players and starts ReportWorker. RunImportWork clears squads and releases players, ReportImportProgress pushes counts to the bar, and FinishImport hides the window. None of that is an import. The ProgressForm goes into a field called primarySortState, which is also used by the folder-check path in ChooseFolderAndImport. ShowHelpDialog and ShowAboutDialog each create an OptionsForm once and reuse it, so they are really the player and staff options dialogs. ShowClubMenu and ShowPlayerMenu drop ExportContextMenu and ReportContextMenu under FifthSearchButton and HistorySearchButton.

The cause is naming only. The button and menu fields read as generic copy, paste, delete, notes and import items, while the menus they sit in are a file menu, an add menu, a tools menu and two options menus. So I am renaming to match real behaviour. BrowseButton becomes FileMenuButton, RefreshButton becomes AddMenuButton and ExportButton becomes ToolsMenuButton. StartImportMenuItem becomes ReleaseAllMenuItem and ReportWorker becomes ReleaseWorker. primarySortState becomes progressWindow, and SelectedFolder2 becomes CheckedFolder, since the folder-check handler only runs PrerequisiteChecker on it.

The two options handlers repeat the same create-once pattern, which invites pulling out a shared helper. I am not doing that here. Mixing a restructure into a pure rename makes the change harder to review, and the goal is names that tell the truth with identical behaviour. Every StringResources.LookupString id stays as it is. That includes PlayerOptionsMenuItem and StaffOptionsMenuItem, which both keep 494016821, as the two export and report items did before. The progress-bar logic also stays: Maximum set to the item total, the starting value of Math.Min(10, total), and the IsBusy guard.

This is a partial class, so the rename has to reach the other parts too. The designer initialisation creates and suspends these controls under the old names, and the field declarations file lists them. Another part holds the editor dialogs, where reportBuilder and exportService become playerEditor and a staff-side equivalent, and OnRegistrationCellDoubleClick becomes OnStaffCellDoubleClick. The event hookups matter most. Wherever the designer attaches ChooseFolderAndImport, StartImport, RunImportWork, ReportImportProgress, FinishImport and the four show methods to clicks and worker events, those references must move to the new names. That wiring still needs a look, because a stale reference simply fails to compile, but a missed hookup elsewhere could leave a menu item dead. The comments that name methods, such as the note that ReportProgress is applied by the progress handler and the create-once remark, need updating so they do not point at names that are gone.

For edge cases, a rename should change nothing at runtime, but a few paths deserve checking. The progress window is shared between the folder check and the release run, so both must assign and hide the same renamed field. The release worker's DoWork, ProgressChanged and RunWorkerCompleted handlers must all still be attached to ReleaseWorker, or the bar will freeze or never hide. Both options dialogs must still be reused on a second click rather than recreated.

For testing, the build itself is the first guard. Beyond that, I would check that each menu item still opens its menu or dialog under the right button. Release-all should warn when no folder is loaded and refuse a second concurrent run. Its progress should climb to one below the clubs-plus-players total and close with the completion message. The folder check should still show and hide its progress window.